The `LpmServiceClient` wrapper creates an inner 5.2 client that makes all the actual service calls. Closing or aborting the wrapper does not close that inner client, so its channel stays open and leaks connections.

Separately, when the 5.2 connection response reports success it has no error object. The wrapper still reads fields from that missing error, and the call fails with a null reference.

Closing or aborting the wrapper should also shut down the inner client. A response with no error should come back with a null `Error` on `ConnectionResult`, not throw.

Every constructor of `LpmServiceClient` builds `m_client52`, a `GeneratedProxy52.LpmServiceClient`, with the same arguments it passes to the base class. The wrapper's own `Open` runs some logic and then calls `base.Open()`. I see nothing that ties the lifetime of `m_client52` to the wrapper. Callers close or abort the outer client, but the 5.2 client, which does the real work, is never closed. Its channel and any pooled connection are probably left to the garbage collector or a timeout.

I'll hook the wrapper's `InnerChannel.Closed` event once in each constructor through a small private helper, so there is no duplication. Subscribing to `Closed` covers both `Close` and `Abort`, because WCF raises `Closed` after either. Overriding `Close` and `Abort` separately would need more members. Inside the handler, the `Faulted` state needs care. Calling `Close` on a faulted client throws, so I abort `m_client52` when it is faulted and close it otherwise. There is an edge case: the inner client may already be closed, or may be mid-transition. Calling `Close` on an already-closed client is a no-op in WCF, so that is probably fine. An inner client that is still `Created` will simply close. I should still check whether anything else disposes `m_client52` explicitly, to avoid double handling.

In the connection result mapping, `Error` is always built from `client52Response.Error`, which throws when the service returns no error. I'll make it null when the source error is null. Callers of `ConnectionResult.Error` may need a look to confirm they already tolerate null.

Tests should cover three things. Closing the wrapper leaves `m_client52` closed. Aborting a wrapper whose inner client is faulted aborts the inner client without throwing. A successful response without an error maps to a result with `IsSuccessful` set and `Error` null.